The SW module occurrence generator is hard to read and carries leftovers. The import schema field is misspelled ("Occcurrence" with three c's). The flags container passed when resolving the nameable symbol is called flags0 and is labelled "dSPAEC_EIF_Nameable", while every other identifier in this code uses the torneTec_EIF prefix. The list of generated child occurrences is called iObjectList1. This is part of a wider naming cleanup across the datahandler generators. Names should say what they hold and the label should match the project's convention. Import behaviour must otherwise stay the same.

Generate(Container, XmlNode, Container) reads the node's content through XMLImporter.GetXMLContent using the static schema array torneTec_EIF_SWModule_OcccurrenceType. It parses the Flags entry into Occurrence.Flags. It then builds a handle container and a second container, flags0, and passes both to Access.DataAspect.GetRelationAccessor("torneTec_EIF_Nameable", ...) together with the first Name value, so it can find the symbol. If the node has Children, it generates them recursively into iObjectList1 and adds them to rSWModuleOccurrence under the current object. None of this logic needs to change. The problem is only the names: a typo in the schema field, and two variables whose numeric suffixes say nothing about what they contain.

The schema array is private static. Probably only this class refers to it, but I will search for the old spelling before renaming it. I will rename flags0 to nameableFlags, because it is the flag container for the nameable lookup. iObjectList1 becomes iObjectChildren, which separates it from iObjectList, the list that holds the relation's TopNodes. I considered simpler names like flags or children, but flags is already a local in scope and children would differ from Children only by case. Flags is the method parameter, flags is the parsed Occurrence.Flags local, and Children is the XmlNodeList. That rules those names out.

One part of this goes beyond a rename. The first constructor argument of the nameable flags container changes from "dSPAEC_EIF_Nameable" to "torneTec_EIF_Nameable". It then matches the handle's label and the relation name passed to GetRelationAccessor. That looks like a container label, but this string actually reaches the data aspect. So I still need to check whether GetRelationAccessor, or anything else reading Container, matches on that name. If something does, this edit changes lookup behaviour and is not cosmetic.

The renames in the other generator files (rOccurenceHole, actions, Access, address, offset) follow the same cleanup. They do not depend on this file. A test should import an SW module occurrence XML with nested Children through this Generate method. It should assert that the symbol is still resolved, that the same top-level and child objects are produced, and that they are linked in rSWModuleOccurrence. A node whose symbol is missing should still lead to the null return. The project should compile with no remaining references to the misspelled field.